When a user adds a new tracking configuration under the one-way Send ports section of the agent's settings form, the default entry is built as a receive-port setting. It uses receive-pipeline tracking flags rather than send-pipeline ones. New entries should default to a send-port setting with all send-pipeline tracking options enabled, so they match what the section configures.

In the schema for "Tracking.OneWaySendPorts.Settings", the SchemaRepeat takes a default item. That default is an OneWayReceivePortTrackingsSetting with BeforeReceivePipeline, AfterReceivePipeline and the two TrackProperties receive flags set. This looks like a copy from the receive-port block. The repeat's item schema comes from RepeatTrackingOneWaySchema("RegEx expression", "OneWaySend"), so it probably expects send-side field names. A receive-typed default would then leave the send fields unset, or serialize keys the send-port logic never reads.

The fix is to swap the default object to OneWaySendPortTrackingsSetting. I keep the same shape: Enabled true, an empty Filters list, and the four send flags (BeforeSendPipeline, AfterSendPipeline, TrackPropertiesBeforeSendPipeline, TrackPropertiesAfterSendPipeline) set to true, mirroring the receive default. I should check that the fields RepeatTrackingOneWaySchema emits for "OneWaySend" match those property names. A test should pin down that the default item of this repeat is the send-port type with every send flag true.